Calling Deinit and then Init again on the recognizer fails, because the recognized-events queue is already disposed after deinitialization. Shutdown can also run ahead of the worker thread. The engine also gets a wrapper instead of the actual known-plates provider. A Deinit/Init cycle should work cleanly.

Right now Deinit disposes _recognizedEventArgsQueue before calling Stop, so the next Init on the same instance, or anything the worker still enqueues, runs into a disposed queue. Deinit also calls Stop without waiting for _thread, so the frame buffer is cleared while the worker may still be running. I move the queue disposal into Dispose, inside the !IsDisposed guard, and have Dispose call Deinit first. Deinit then becomes reusable: Stop, then _thread?.Join(), then clear the buffer. The null-conditional covers the case where no thread was ever started.

Separately, the engine config receives _knownPlateListProvider, which is the wrapper that holds Enabled and KnownPlates. The inner provider is probably what the engine expects. I add a Provider passthrough and pass that instead. Tests should cover two Init/Deinit cycles on one instance, and Dispose after an explicit Deinit, where Stop and Join run a second time and should do no harm.